During the base speed calibration wait on the rolling road, the speed-wait helper writes its own clean-up record and runs a clean-up callback that the only caller passes as a do-nothing action. That record can overwrite what the calibration flow keeps for its single clean-up at the end. Clean-up for this step should be owned by the calling flow alone. The helper should only wait for speed and let cancellation or exceptions reach the caller, so that the end-of-run clean-up sees a consistent record.

Today StartFenmerexRollingRoadTestSpeedWait wraps WaitForSpeed in try/catch/finally. The catch stores the exception in a local and rethrows. The finally always assigns cleanUpInfo a new Tuple of the cancellation token and that exception, which is null on the normal path, and then invokes the cleanUpWorkAndThread delegate. The only caller passes a no-op lambda, and its comment says the wait blocks until the state leaves BaseSpeedCalibration and that the main loop's clean-up runs once at the end. So the callback does nothing. The real effect is the write to cleanUpInfo in the middle of the flow, which can replace whatever the caller recorded or expects to record. That is at odds with the idea of one clean-up at the end.

I plan to drop the delegate parameter and the try/catch/finally, leaving a plain wait with its trace lines. I am not keeping the parameter as an optional hook, because nothing supplies a real action and keeping it invites a second clean-up path. The helper's own early return on cancellation also goes. It sat at the end of the method anyway, and the caller already checks cancellationToken.IsCancellationRequested right after the call and returns. Exceptions from WaitForSpeed now simply propagate. I still need to confirm that the surrounding code records them into cleanUpInfo before its final clean-up, as the new comment in the helper will claim.

The call site changes to pass only the token. I should search for any other callers or reflection-based uses of the two-argument signature. Tests should check three things. A cancelled wait returns control to the caller, which then exits. An exception thrown by WaitForSpeed reaches the caller unchanged. The helper no longer touches cleanUpInfo, so the final clean-up sees exactly what the caller stored.